The ExecuteTourPage component has a public property for the photo-deleted toast whose name is misspelled as "PhotoDeletedNotifcation". The spelling error makes the member hard to search for and looks sloppy on a public surface. The property should be spelled correctly, and the alert shown when a photo is deleted must keep working exactly as it does now.

ExecuteTourPage exposes a nullable TelerikNotification property spelled PhotoDeletedNotifcation. The render tree opens a TelerikNotification component with the "alertToast" class and a centered horizontal position, and a reference capture at sequence 187 assigns the created component to that property. The child's ShowAlertMessage callback then calls Show on the property with a NotificationModel carrying the message and Closable set to false. The name appears in exactly three places in this file: the declaration, the capture lambda, and the Show call. All three must be renamed together, or the capture writes to one member while the callback reads another and the file fails to compile.

A plain rename is all this needs. Adding a correctly spelled alias next to the old name would leave the typo in place and split the reference between two names. The property is public, so other code in the project might reference it. That still needs a search before renaming, although I expect nothing outside this component uses it. Sequence numbers, parameters and behaviour stay the same. A test that renders the page and fires ShowAlertMessage should confirm the toast still appears with the given text and no close button, which shows the captured reference still connects to the callback.